The check for friendly matches is written with the fully qualified `LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` name in every place it is used. That makes these conditions long and hard to read. The wanted outcome is the same behaviour, with the friendly-match checks written more briefly.

In the objectives service, the friendly test `amical` compares `cm.Type_competition` against the constant through its whole namespace path. The same long form appears in match simulation, match preparation, the emails, the tooltip and the presentation screen. Logic does not change anywhere. This is only about readability and consistency. I add a `using LibCONSTANTES.Competitions;` directive and refer to `Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE` directly.

I could introduce a local alias or a helper such as an "is friendly" property. That would touch call semantics in many files, though, and the comments around these checks already explain the type-2 meaning. A plain using directive is the smallest edit. I have to confirm there is no other `Competitions_CONSTANTES` in scope, or any `Competitions` name the new namespace might clash with. That matters most here, because this file also uses `Competitions_SVC` and similar names. No test should change. A build plus the existing friendly-match behaviour (streak and rivalry effects halved) should still pass.